On the police documents screen, the navigator's next, previous and last buttons do nothing useful. A user cannot browse to saved documents of the current side, open one, or then delete it. The navigator should move through this financial year's saved documents of the screen's type.

The constructor sets ID and PoliceType from the chosen document type and then calls InitializeComponent. It never gives navigator1 anything to move with, so its Next, Prev and Last delegates stay unset and browsing goes nowhere. The BLL probably already has index helpers that take the financial year, a current index, the PoliceType and a flag: GetNextPoliceDocumentsRowIndex, GetPreviousPoliceDocumentsRowIndex and GetGetPoliceDocumentsLastRowIndex. The doubled "GetGet" in the last name is odd, but it is the name I have to call. I pass false for the flag so the navigator skips regressed documents, which matches LoadByIndex. This lives in the constructor because PoliceType has to be set before the lambdas run.

I set the delegates right after InitializeComponent so navigator1 exists by then. Each lambda reads PoliceType, which keeps the two sides apart. The test inserts a document through BLL.PoliceDocuments.Insert, because the screen has no save of its own. It then clicks btnNext and checks that txtDes, txtContractNumber and both coding selectors are filled. It deletes with a yes answer and asserts the row is gone and the screen is cleared.